The field-validity check that reports values appearing in both the incoming case data and the intermediate table flags false conflicts. A column left empty in both tables is treated as a duplicate, so users get conflict reports for blank fields. Only real, non-empty shared values should be reported.

The check gathers `Information` from `casetolistDataTable` and filters with `y[item] != null`, but a DataRow cell with no value holds `DBNull.Value`, not null. Those cells pass the filter and `ToString()` turns them into empty strings. On the other side, `strArray` groups every row of `wtdbInfomation` by `row[item].ToString()` with no filter, so empty cells there also produce an empty-string key. Once both lists are combined, the empty string appears more than once and is reported as a value present in both tables.

I plan to skip DBNull cells on both sides before converting to strings. I'll keep the null check too, because it is already there. I could instead drop empty strings after `ToString()`, but that would also hide a real empty-string value, so DBNull is the more precise thing to exclude. The grouping of source values stays as it is, so repeats within the source still count once. A test should put DBNull in the same column of both tables and expect no conflict, while a real shared value is still reported.